The data copy from an old database into a new one can report success when rows were never written. If the new table rejects rows, such as an old document with no year, the copy carries on silently. The user should get a message naming the table that failed. During a copy, the user can still change the source or target file or press F5 to start a second copy; all of this should be blocked until the copy ends. The classification copy should also take its table layout from the target file.

At the moment CmdCopy_Click only disables CmdCopy while the copy runs. CmdBaseFile and CmdNewFile stay enabled, and tbBaseFile and tbNewFile stay editable. The copy reads tbNewFile.Text again and again (for the DELETE statements, for DB_Proc and for the classification copy), so a change of path partway through would send later tables to a different file. The KeyDown handler calls CmdCopy_Click on F5 no matter what, so the disabled button is no guard: a second F5 starts a second copy while the first is still running. I will disable both file buttons together with CmdCopy, make both text boxes read-only, and reverse all of it where CmdCopy is re-enabled when the copy ends. F5 will only call CmdCopy_Click when CmdCopy.Enabled is true. That keeps one rule for the key and the button, and I don't need a separate running flag.

The main problem is that DB_Proc returns whether the write succeeded, and every call in the copy loop ignores that result. For 文書 and the plain tables, the target is emptied with DELETE and then refilled through DB_Proc. If that fails, the loop just moves on, and the user ends up with an empty or partial table and no sign of it. I will check each result and throw an exception naming the table ("…の登録に失敗しました。"). I prefer this to changing DB_Proc, which probably has other callers. An exception also stops the loop at the first failure, so later tables are not copied over a broken state. The copy already runs inside a try, and I need to confirm that its handler shows the exception message to the user, because the test depends on that.

The classification copy has a separate fault. It deletes from 大分類, 中分類 and 小分類 in tbNewFile.Text, but it builds dt1, dt2 and dt3 with "Limit 0" queries that pass no path. Those probably run against the currently selected database instead of the target. The column layout of the empty tables then comes from the wrong file, and it may not match what DB_Proc writes into. I will pass tbNewFile.Text to all three queries. The three DB_Proc calls at the end will be chained with short-circuit ||, so a failure on 大分類 skips 中分類 and 小分類, and a single "分類の登録に失敗しました。" is thrown.

One edge case: the DELETE has already run when a failure is thrown, so the target table is left emptied. I am not trying to make the copy transactional here. The aim is that the user is told, and can fix the data and copy again. The enable and read-only reset has to happen however the copy ends, including when it throws, or the form would be stuck with its file controls locked. I will put the reset in the same place that already resets CopyTask and CmdCopy.

The test should copy a real old database, then insert a DbunshoD row with a NULL nendo, which the new 文書 table refuses. It should start the copy, press F5 straight away, pump messages until a message box appears, and then assert that exactly one message, "文書の登録に失敗しました。", was shown. A single message shows both that the failure is reported and that F5 did not start a second copy while the first was running.